When calibration settings are saved in CalibrationBCU, the column count ends up in a variable named for rows and the row count in one named for columns. It only works because the call swaps them back, and it needs a comment to explain. The code should read naturally, with rows and columns named for what they hold and the saved grid unchanged.

In the Save branch, c starts from _CalRows and r from _CalCols. tbRows.Text is then parsed into c and tbCols.Text into r, and SetCalibrationParams gets (r, c). The existing comment says the parameters are in Columns, Rows order, so the column value does land first and the result is correct. But every name is backwards, and the comment exists only to warn about that. The fix is to make r hold rows and c hold columns throughout, and to pass (c, r). Swapping only the call, or only the TryParse targets, would swap the grid's dimensions, so both must change together.

The starting values don't matter here, because TryParse always writes its out argument. A failed parse still leaves 0, and that behavior stays, so I keep the comment's first sentence and drop the explanation of the swap. A test should save distinct values, such as 3 rows and 5 columns, and check that the stored grid has 5 columns and 3 rows.